In the graph control's code that sets annotation line thickness, each line's pen thickness is assigned twice in a row with the same value. This happens in both the highlighted and the normal state. The duplicate assignment is noise that makes the code harder to read and could hide a real intent. It should be cleaned up without changing how the lines look.

In the else branches that loop over ui_graphViewPlotComponent.Annotations, each PlotAnnotationLine gets line.Pen.Thickness set twice to the same value. In one block the value is GraphComponentPropertySetter.GRIDLINE_THICKNESS + 1, and in the other it is plain GRIDLINE_THICKNESS. The second write in each pair does nothing, so it is probably a copy-paste slip. I considered whether one of the pair was meant to set a different pen property, such as a second pen or a colour. Nothing in the surrounding lines points to that, so I keep the single assignment rather than guess at a new behaviour.

Dropping one line from each pair leaves the final thickness unchanged for every annotation line. The only possible difference would be if the Thickness setter has side effects, such as raising a change notification twice, which is worth a quick check. A test only needs to confirm that annotation lines end up at GRIDLINE_THICKNESS + 1 in the first state and GRIDLINE_THICKNESS in the second.